The graphing and form code compares protection inputs and settings against enum members whose names differ from file to file. The same three-phase case is written as ThreePhase here and under other names elsewhere, and the absolute-unit setting case is written as kA here and under other names elsewhere. These names no longer match one set of names in the protection library, so the project does not build cleanly, and the intent is hard to read. Every call site should use the library's single names for "input uses three phases" and "setting is in absolute units", with the behaviour kept the same.

This file reads ProtectInputPhaseUsingType in two places. In the first, each input in m_czgProtect.InputList is examined. If its PhaseUsing is the three-phase case, n becomes 3, so three consecutive vectors are taken starting at the input's binding. Otherwise it takes one. In the second, only the first input matters. When it is three-phase, vectorsPack becomes m_Vectors.Count / 3 and n becomes 3, and that grouping is applied to every input. Further down, the settings U_Isr0, U_Ktmin, U_B, U_int and U_IOts are each read from UstavkaList, but only when the list is long enough for that index. If the UnitType is the kA member, the raw Value is used; otherwise Value is divided by ib. ib is the Nominal of the first input's Binding, or 1 when there are no inputs.

The problem is naming, not logic. The same concept appears under many spellings across the project. For phase use there is ThreePhase, Фазные, Triple, AllThees, ABC, Cyclic, SeparatePhases and more. For the unit type there is kA, Средние_кВ and Первичные_кВ. The library enums should have one member for each concept, which is probably Three and Absolute, so every comparison has to point at that member. I am changing only the right-hand side of each equality and leaving the conditions, the counts and the arithmetic alone.

One option is to keep the old names as aliases in the enum with the same underlying values. That would let this file build untouched, but it keeps a dozen names for one idea. Some of them, such as Correcting, Linear and Required, also suggest meanings the code never acts on. Comparing against raw integers would be worse still. So I am rewriting the call sites.

Several points need care. The three-phase test has to stay per-input in the first place and first-input-only in the second, because the two loops group vectors differently. The Count guards and the fallback of ib to 1 must stay as they are. I should also check the full set of enum members in the library to confirm that no call site relied on a name that stood for a different case than three-phase or absolute. If some old name actually meant something else, mapping it to Three or Absolute would silently change behaviour. The other graph and form files need the same rewrite. One of them also changes the debug level on its ZGraph messages from Detailed to Debug. The remaining unshown files probably need a search for leftover old member names.

A test should build a protection with one three-phase input and check that n, and therefore the number of vectors taken per input, is 3. It should then check that a non-three-phase input gives 1. It should cover two inputs with the first one three-phase and check that vectorsPack equals the vector count divided by 3. For the settings, it should confirm that an Absolute-unit value passes through unchanged, that any other unit is divided by the first binding's Nominal, and that with no inputs the divisor is 1.